In the tax confirmation dialog, typing or picking a document type code does not always mark the data as changed, so Save can stay disabled. Once the list has been marked changed, editing a row can still clear that flag. The detail view can also be opened when no row is selected. Edits should keep Save enabled until the list is saved or reloaded, and the detail view should need a valid row.

In this helper class the constructor sets up the timer that calls PopRow and does nothing more. The base CommitRow apparently resets mChanged as it takes the row into its object. So if EnableSave has marked the list changed, leaving a row can silently clear that state. I override CommitRow to save mChanged first, call base.CommitRow, and then restore the saved value. I do not change the base method, because other subclasses probably rely on its reset and that still needs a look. I also call ClearBos in the constructor so the list starts empty. I override IsStateEnabled so that only StateNavigation.NEXT_STATE depends on IsValid(), and every other navigation stays allowed.

In the tax confirmation code, a typed code is now a change even when the dialog does not replace it. A code the dialog does replace also counts when the panel text actually differs. A test should pin down that Save stays enabled across row commits after EnableSave, and that NEXT_STATE is refused while IsValid() is false.